The project should build and run without System.Core, meaning no LINQ and no generic Func delegates, so it works on machines that only have the older .NET framework. Today the clipboard wait helper and several forms depend on these. Copy, paste, the language and hotkey lists, and the text counts must behave exactly as they do now.

PumpMessages takes a Func<bool> named done and calls Application.DoEvents in a loop until done returns true or the time runs out. It has only two callers. The copy path passes ClipboardHoldsData and treats a true result as a successful copy. The paste path passes () => false, so it never exits early and always pumps for the full PasteWaitMilliseconds. Func<bool> probably comes from System.Core, so it has to go. With just these two cases, a bool untilClipboardHoldsData that gates the ClipboardHoldsData check covers both uses. That is simpler than declaring a custom delegate type only to keep a generality nothing uses. I also update the doc comment to describe the new meaning.

The behaviour must stay the same. Copy should return true as soon as the clipboard holds data within CopyWaitMilliseconds, and paste should still wait the whole period. In the other forms I replace the LINQ calls with plain loops. The word counter needs care: spaces are counted with Array.IndexOf on Program.WhiteSpaces, and non-blank characters are the total length minus spaces. Tests should pin down copy detection, the full paste wait, and that the counts match for mixed whitespace and blank lines.